The report scenes (balance sheet, profit and loss, bank journal, decision log) cannot be brought up from the scene table. The table can only say which scripts sit on which object. These scenes also depend on things the Unity inspector normally supplies: the Report script's row template and table references, the title text that decides which report is shown, the year options in the decision log's dropdown, and the dropdown calling the script when its value changes. The scene table should be able to state all of this, so the report scenes run as they do in the game and can be tested through the player.

Right now a scene line is split on ';'. Each part is read as "path:Script,Script". The object is found, and each named type is added as a component. All of this happens while Engine.DeferAwake is set, and Engine.AwakeAll runs once the line is done. That is enough for scenes whose scripts wire themselves up in Awake with Find and GetComponent. The Report script is different. It expects serialized fields such as Row3 and Table to be filled in already. It reads the title Text to choose the report kind. The decision log also needs its Dropdown to hold the six year options and to call Refresh_Log on change. None of these can be expressed in a line today.

I want everything to stay in the same one-line format, so a scene is still described in one place. Three additions cover it. First, a script entry can carry inspector values as "Script(Field=value Field2=value)". Second, a part written PATH="TEXT" sets the Text at that path, and PATH="A","B",... sets a Dropdown's options. Third, a part written PATH->Script.Method attaches a listener. I tell the kinds of part apart by the markers '="' and "->", so existing lines keep their meaning. Order matters. Components go first, then texts, then events, because an event target has to exist before it can be found. Everything still happens before AwakeAll, so Awake and Start see the title text and the options already in place, as they would in a real scene.

For field values, a GameObject field takes the object at the given path. A Component-typed field takes that component from the object at the path. Anything else goes through Convert.ChangeType with the invariant culture. An unknown field or script throws with its name, so a mistake in a line shows up clearly. For events, I look for the first MonoBehaviour with the given type name under Engine.Roots. I prefer a Dropdown, Toggle, Slider or InputField on the target object and fall back to its Button. The value is converted to the method's single parameter if it has one. Any exception from the handler is logged through Debug.LogException rather than thrown, which is closer to how Unity reports a failing listener.

There are limits I accept. Values are split on spaces, and entries are split on ',', so inspector values cannot contain either character. A path in a text part cannot contain '='. If the same script type appears on more than one object, the first one found gets the event. A path that does not resolve will fail with a null reference rather than a clear message, except in a GameObject field, which is left null. That probably deserves a better message later.

Other pieces need to change with this. The Report script finds Msg_Alert with GameObject.Find, and that probably misses it while it is inactive, so it should go through its parent's transform. Refresh_Log should also update iyear. The balance sheet should ask for the fixed-asset sub-accounts 150101 and 150102. The player gains a swipe command for the decision log's touch input. A scene-lines file for the reports and the lesson uses the new syntax.

Tests should pin down the following behaviour. The balance sheet shows the closed year in ten-thousands. The profit and loss report shows zeros and the alert for the open year, then hides the alert and shows real figures when switched to a closed year. Bank journal rows are formatted as numbers. Choosing a year in the decision log's dropdown refreshes its rows through the wired event.